When an EET submission ends with a POK (fiscal code) received, the processing result sent back to the client has no success response. The portal's receipt date and test flag are missing, even though they come back when the portal reports plain success. Clients need that data in both cases. Separately, the resend path for a suspended record calls into the task processor with arguments that no longer fit its queueing method.

The code that builds the processing result fills `SuccessResponse` only when `ResultType` is `ProcessingResultEnumType.PortalSuccessReceived`. A `PokReceived` result has the same kind of portal reply behind it: `taskResult.Zprava` carries `RESP_dat_prij` and `RESP_test`. Yet that data is dropped. I widen the condition to accept both enum values and leave the other fields in the block alone. For POK results I rely on `RESP_dat_prij` having a value, because of the `.Value` call. That is worth checking in the processor before trusting it. A test should check that a POK result carries a `SuccessResponse` with the receipt date and test flag, and that other result types still have none.

The processor class is now `TaskProcessor2`. In the resend path, after clearing `Suspended` and saving the record, I call `QueueTrzbaTask` with `firstAttempt: false` in place of `queueCloseTask: false`. A resend is clearly not a first attempt. I still need to confirm in the processor what that flag controls, and that any other callers pass it.